In the hash code method of the Props type, the Custom and Data cases keep the hash of item1 in locals named item and item2. Those names read like the tuple fields themselves, and item2 looks like the Data case's own item2 field even though it holds item1's hash. That invites mistakes when someone edits the chain. The wanted outcome is names that say what the value is, with every hash result unchanged.

In the Custom case (tag 185) and the Data case (tag 187), the code first folds item2's generic hash into the running value through GenericHashWithComparerIntrinsic with comp. It then takes item1?.GetHashCode(), using 0 for null, and folds that in as the last step. The local holding that last value is called item in one case and item2 in the other. In the Data case this is actively misleading: item2 there holds the hash of data.item1, while data.item2 is the field that was hashed in the step before. The comments stress that the order of the two steps and the asymmetry between the fields matter, so a name that points at the wrong field makes an accidental swap more likely.

I will rename both locals to nameHash and change nothing else. Each local sits inside its own braced case block, so using the same name twice does not clash. I am not pulling the two identical chains into a shared helper. That would be a bigger change than a naming fix, and keeping each case spelled out inline matches how the other cases in the method are written. The expressions, the 0 for a null item1, and the starting tags stay as they are, so every hash value is unchanged. A test should pin exact Custom and Data hash codes for fixed inputs, including a null item1 and swapped field values.